MainWindow in the WPF application mixes short type names with fully qualified ones such as System.Windows.Window, System.Net.Sockets.Socket, System.Windows.MessageBox and System.ArgumentException. This happens even though those namespaces are already in use elsewhere in the same file, for example SocketType, IPAddress and MessageBoxButton. The inconsistency makes the class harder to read and noisier to review. The fix should use the plain type names throughout these spots and keep behaviour exactly the same: the same base class, the same socket setup, the same error dialogs and the same gamepad error handling.

Right now MainWindow spells several types out in full. The base class is System.Windows.Window. The listeningSocket field and its construction in the server start path use System.Net.Sockets.Socket. The two error dialogs, one for a SocketException during Bind and one for "Invalid port number", call System.Windows.MessageBox.Show. The joystick creation catches System.ArgumentException. Right next to these, the code already uses SocketType, ProtocolType, SocketException, IPAddress, IPEndPoint, MessageBoxButton, MessageBoxImage and Thread unqualified. So the System.Net, System.Net.Sockets, System.Windows and System.Threading imports are probably already present, and the qualifications add nothing.

I plan to shorten each of these to the simple name: Window, Socket, MessageBox.Show and ArgumentException. The one real risk is ambiguity. This is WPF, and the Ozeki and AForge libraries are referenced, so a using for System.Windows.Forms or some library namespace could also define MessageBox or a similar name. That would either break the build or silently bind to a different type. Before changing anything I need to check the using list at the top of the file, which ends near line 11 with System.Windows.Threading. If there is a clash, the better choice is an alias or leaving that one qualified, rather than switching type. ArgumentException needs the System namespace, which is almost certainly imported.

No logic changes. The partial class declaration has to stay compatible with the XAML-generated half, and since Window resolves to the same System.Windows.Window, it does. Nothing needs a new test. The check is that the project compiles cleanly with no ambiguity errors and that the port-error and gamepad-failure dialogs still appear as before.